When another player's shot hits my tank, the hit is placed at the wrong spot on it: the receiver reads the contact point on a different scale from the one the shooter sends. So shield and armour damage can land wrong. After respawning, the tank should also come back properly set up.

In the health message handler, each contact point component is read as a 10-bit value and decoded as (p − 20) / 100. That gives a range of only −0.20 to 10.03. The shooter packs the point with a scale of 20 and an offset of 100, so the receiver has to decode with (p − 100) / 20. That covers −5.00 to 46.15 across 0..1023, and 120 still decodes to 1.0. The old decoding squeezes every point near the tank's origin, so a hit to the front or a side can be read as the wrong part of the tank. I'm fixing the receiver to match the shooter rather than changing the sender. The comment should say the two sides share one scheme.

The respawn path calls controller.InitTank(false). I'm switching it to true so a respawned tank is set up as fully as I want. I still need to check exactly what InitTank does with that flag. Other pieces go with this. The turret gets a tagged box so level shots register on it. Plasma shots send transform.forward, because explode() has already zeroed the velocity. A test should have bob fire at alice face-on and check that the damage comes off her front shield only, with the rear shield, armour and health untouched.